Clicking Generate in the print preview with an empty or non-numeric Version or Correction throws an exception. The user should not get an error here. The current preview should stay as it is and no regeneration should be requested.

HandleGenerateEvent first sets PdfDocument to null and then builds a ReCreatePdfRequest. That request calls int.Parse on _version and _correction. An empty or non-numeric entry makes the parse throw. This is an async void handler, so the exception probably escapes to the dispatcher and crashes the app or goes unobserved. Because the throw happens after PdfDocument is nulled, the preview has already been released when it fails. I plan to parse both fields with int.TryParse at the very top and return early if either parse fails. Doing the check before the document is released means a bad entry leaves the preview untouched. The parsed values then go into the request, and the old comment about int.Parse throwing goes away.

Negative numbers and whitespace-padded numbers still parse with TryParse's default rules. I am not adding range checks. Tests should cover three cases. An empty, non-numeric, or overflowing Version or Correction keeps PdfDocument unchanged and never calls the hub. Valid input sends those exact integers in the request.